The packaging form and its neighbouring Uretim and SiyirmaGirisi report code carry clutter: fully qualified type names, temporaries that are returned at once, and report bands that are created and configured but never used. The code should read cleanly, with behaviour left unchanged.

In frmPaketleme, the uretilenler field spells out TORLEZO.Uretim.UretimClass in full. The barcode builder concatenates the two-digit year, the zero-padded month and day, and the sequence padded to four digits into a local result, then returns it on the next line. I want to shorten the type to UretimClass and return the expression directly. For the shortened name to compile, TORLEZO.Uretim has to be visible to the file. That probably means a using directive, which I still need to confirm is there or add. The barcode text must stay exactly the same: yyMMdd plus the padded sequence. A sequence above 9999 still makes the barcode longer rather than being cut.

The related report helpers in Uretim and SiyirmaGirisi each create a DetailBand named Detail1 or detail1 and set its height and name. That band is probably never attached to the report, so I can drop it. A simple test: build a barcode for 5 March 2024 with sequence 17 and check that it comes out as 2403050017.